The level-select panel script for chapter stages uses local names that say nothing about what they hold. There is `go1` for the chapter window it opens on back, `resultvalue` for the drag limit, `mCcount` for the number of completed stages, and a coroutine misspelled `MoveCuston`. Related UI scripts have the same problem, with names like `mGameObject2`, `moObject`, `typeSenes` and `retrunRoles`. This makes the scrolling and auto-advance logic hard to follow and easy to get wrong. The names should describe their meaning and be spelled correctly. Behaviour must stay exactly the same.

Today the back handler plays sound "24001" and instantiates `mainViewStartWindows` into `go1`. It parents that to `contentsTransform`, places it at local z 1 with unit scale, and destroys this panel. The drag handler computes `resultvalue` as `level1CellWidth` times the grid's childCount minus one. When dragging left, it stops once `dragVector3.x` is at or below the negative of that value. The auto-advance code reads the completion count for `mLevel` into `mCcount`. For chapter 1 it adds one and calls `ClickRight` if the completion list is empty or the count equals 4. Otherwise it caps the count at 3 and starts `MoveCuston`. Other chapters do nothing at 0 or 3, and otherwise cap and start the same coroutine.

None of this is broken. The problem is readability. `go1` becomes `window`, which matches the other window-opening handlers that are being renamed the same way. `resultvalue` becomes `scrollLimit`, because that is what it bounds. `mCcount` becomes `completeCount`, which ties it to `completeList`. `MoveCuston` becomes `MoveCustom`. I keep the shape of the code, including the empty if-branch for other chapters. Rewriting that branch into a negated condition would be tidier, but it would mix a logic change into a rename and make review harder.

The coroutine rename is the only one that reaches past local scope. Both `StartCoroutine` call sites in this method have to change. I still need to check that nothing starts it by string name or calls it from another script or an animation event, because a missed string reference would fail silently. The same applies to the shared `Global` fields being respelled, such as `returnRoles` and `isShoes`. Every reader and writer across the project has to follow, or the build breaks. The compiler will catch those, so they are less risky than a string-based call.

There is little to test beyond behaviour being unchanged. A check should confirm that chapter 1 with three completed stages steps right once through `ClickRight`. It should also confirm that a chapter other than 1 with one or two completed stages moves that many steps, and that the left drag still stops at the same limit. Opening the start window from back should still place it at z 1 behind its siblings.